The code-behind of our Windows Phone views is inconsistent about what it calls the local variable holding the page's view model. The charts page uses chartsView and chartView, the transactions overview uses transView and trans, and the goals page has a local that shares its type's name, GoalsViewModel. A view model property is also misspelled as CategoryMonhtBudget. This makes the views harder to read and search, and easy to misread. Please make the naming consistent and fix the misspelling. No behaviour should change: every button and load handler must still run the same commands.

In the charts view, the constructor creates a ChartsViewModel and assigns it to DataContext through a local called chartsView. Then ApplicationBarIconButton_Click, PreviousMonth_Click, NextMonth_Click and BaseView_Loaded each cast DataContext back with `as ChartsViewModel` into a local called chartView. They null-check it and execute ShowMainViewCommand, LoadPreviousMonthCommand, LoadNextMonthCommand or LoadCurrentMonthCommand. Both names suggest a view when the object is a view model, and they differ from each other. The transactions overview has the same issue with transView and trans. Across pages, the code reads as if each one invented its own convention.

I am renaming every such local to viewModel, which already matches the NewTransactionViewModel handler. Each one is method-scoped, so reusing the name across handlers cannot collide. The casts, the null checks, the "Home" text comparison and the command calls all stay exactly as they are. In GoalsView the local can't simply be viewModel if I want it distinct in style, but the real problem there is that it shadows the type name. Lower camel case, goalsViewModel, fixes that.

The CategoryMonhtBudget typo is a different case because it is a public property, not a local. Renaming it to CategoryMonthBudget means updating the property declaration in NewTransactionViewModel, the new-transaction view that reads it, and the test that builds a Transaction from the view model. Any XAML binding that names the property by string will not fail to compile, so I still need to search the XAML for the old spelling. Beyond that, the existing tests compiling and passing is the check. A test should confirm that CategoryMonthBudget flows from the view model into the saved transaction.